When a session's grid is synced from another session, such as a final taking its grid from a heat, changing the source session's grid leaves the synced session's grid out of date for clients. No grid-changed notice is sent for the synced session. Clients watching the final keep seeing a stale or empty grid until they reload. The synced session should push its updated grid the same way any grid edit does.

In the handler for session grid changes, we walk the pending sessions that sync their grids with the changed one and queue the competitors to push into them. There is already a loop over sessionsToNotify that sends RaceGridChanged, but nothing ever adds to that collection, so the loop sends nothing. The fix is to add each synced session to sessionsToNotify once its competitors are worked out. That reuses the notify path that already exists, so I don't need a separate send inside the per-session loop. There is a catch. The notice loop reads s.Event.Id and s.IsOwnerDriver(), and the grid notices probably read the synced sessions as well, after the transaction block. So the resolution context and the NHibernate session have to stay open to the end of the method. I'll switch both to using declarations and keep the transaction's own scope as it is.

For the test, I create an event with two drivers, a heat, and a final with SyncGridsWithSessionId set to the heat. I subscribe to SessionGridChanged for the final, add the drivers to the heat, and wait, with a timeout, for a final grid notice that has both competitors. Then I check the numbers 11 and 12.